The experience instance in the activity hall has no end-to-end test. The path runs from the main menu into the hall, onto the instance row, into its map, and back out through the guide's exit button. That path could break without anyone noticing. I want a test that walks it the way a player does. It should check that the player lands on the instance's map with the guide visible, and that after confirming the exit the player is back on the world map with the guide gone.

The tests here drive a GameSession through NGUIHost by clicking widget paths and waiting on screen text or MapManager state. The guild freight case works this way, and other flows are probably covered the same way. The experience instance flow is not covered. I'll start a session with a fresh save name, "act_exp", so no state carries over from another test. I'll open the hall through App10 in Line1 of the main menu and wait until row 00 shows its "active_1" texture with a listener, since clicking before the grid fills would fail. Then I'll select that row and press JinRu. I'll wait on both currentId == 8 and the ExperienceGuide ExitBtn appearing as a button. Waiting on the map id alone risks clicking before the guide is built.

The exit goes through a confirmation, so I click SystemTip/Ok and then wait for currentId == 1001, the world map. The guide's teardown may lag the map switch. So I run two more frames before asserting that no widget under the ExperienceGuide path remains on screen. That check matters: a guide left over on the world map is the regression most worth catching. Each click asserts that it hit a live widget, so a renamed path fails loudly instead of timing out quietly. No production code needs to change for this.